Saving a level in Draw_my runs a regex over the whole serialized JSON to round every number, then discards the result, because the bytes that get compressed come from the original json string. Saving large levels wastes time and allocations on this. Saves should do only work that affects the output.

In the save routine, after JsonUtility.ToJson produces json, a Regex.Replace walks the text and parses every numeric run with double.TryParse. Each match that parses is rewritten with Math.Round to 3 places, and the result goes into yy. Nothing reads yy. The UTF8 bytes passed to LZMAtools.CompressByteArrayToLZMAByteArray come from json, so the rounding has no effect on the saved file. It only costs a full regex pass plus a parse per number on every save, which grows with level size.

I could instead feed yy into the encoder so rounding actually takes effect. That would change the format of saved files, and a pattern like that can also match digits inside string values such as names. It is safer to delete the dead statement and keep the output byte-for-byte the same. Values that need rounding, such as cam_scal, are already rounded before serialization. Regex may become an unused import; I still need to check whether anything else in the file uses it. A test should confirm the compressed output is identical before and after.